In the client list, picking a view such as Year End does not reorder the clients by that column, and clicking a node in the tree beside the list (for example, clients with projects) neither selects it nor filters the list. The view and the tree should both shape what the grid shows, so users can find clients by year end or by project status.

The tree next to the client grid has its override's SelectionType set to None, so a click on a node never selects it. Any filtering tied to node selection therefore never runs. The grid's order also probably ignores the chosen view. I'll make the tree single-select, and I'll make the list control sort by the column the view names and filter by the chosen node. Doing this inside the control keeps it in one place, rather than having each form re-sort the grid.

The test should save two clients whose names sort the opposite way to their year ends. "Aaa" gets month 12 and "Zzz" gets month 3, so sorting by name and sorting by year end give different results. It should find the control's single UltraGrid and read only the codes C600 and C601, because other tests leave clients in the same store. It should then check three things. The Year End view puts C601 first. The None view returns to the default order, where code and name both put C600 first. The node for clients with projects leaves out both clients, since neither has a project.